The `AtBatResult` enum has a member spelled `StrikeOut`, with the "O" capitalised as if "strike out" were two words. In baseball "strikeout" is one word, so the name reads oddly next to the rest of the API and makes the member harder to find. I want the member to use the conventional one-word spelling, and every place that refers to it updated to match. How at-bats are classified and filtered should not change: a strikeout should still count as an out in the at-bat result filter, and still be excluded from the safe balls-in-play filter expression.

The at-bat result filter maps `AtBatResult` values to `AtBatResultFilterOption` through a switch expression. One arm gathers the plain outs: `Out`, `StrikeOut`, `StrikeOutBunt`, `Popup`, `StrikeOutMissOrHitUnclassified`, the two caught-foul-fly variants and `KLookingThreeCalledStrikes`. All of them map to `AtBatResultFilterOption.Out`. Elsewhere, the safe balls-in-play filter builds its expression from `BipSafeResultFilter.Mapping[value]` and calls `.Except(AtBatResult.StrikeOut)` before casting the values to int.

I'm renaming only the basic `StrikeOut` member to `Strikeout`. This is a pure rename. The numeric value stays the same, so the int cast in the filter expression produces the same result, and anything stored as that int still matches. The other compound members, such as `StrikeOutBunt` and `StrikeOutMissOrHitUnclassified`, also use the two-word spelling. Renaming them too would be consistent, but it widens the change, so I'm limiting this to the one member that prompted it. Those names may deserve a separate look.

Besides the enum declaration and the two uses I know of, I need to update every other reference. These are probably in stat calculators, display-text lookups and tests; the compiler will flag them. I also need to check for code that depends on the member's name rather than its value, because the compiler won't catch those. Examples are string-based parsing, `Enum.Parse`, or the name appearing in serialized data or resource keys. A test should check that `Strikeout` still maps to `AtBatResultFilterOption.Out`, and that the safe balls-in-play expression still leaves out its integer value.